The creature swap handling in the fight window is hard to read. The creature coming off the bench and the one going to the bench are held in variables named mmm and cmd, so it is hard to tell which is which. That makes the ordering comment about bench seats 4 and 5 easy to misread. A similar unclear list name in the material-slot code has the same problem. I want these names to say what they hold, so the swap logic can be checked and changed safely. Swap behaviour must stay exactly as it is.

Today, for each entry in mm, the loop calls GetMonster to get the full record for the creature being brought in and stores it in mmm. It also creates a fresh MonsterData in cmd. Each seat case then replaces cmd with the current occupant from mymonsters. For seats 1 to 3, the case gives that occupant the incoming creature's bench seat and puts the incoming creature into the list slot with the front seat number. It then writes the occupant into goscene.data.myTeam.waits at its new seat minus 4. Seat 1 also copies hp across. The comments stress that the occupant must take the bench seat before the incoming creature's seat is overwritten, because otherwise the waits index is computed from the wrong seat.

The names are the whole problem. "mmm" and "cmd" say nothing about direction, and the ordering comment only makes sense once you know which one is incoming. I am renaming them to incoming and outgoing. The rename alone makes the seat-before-overwrite rule clear. I am also dropping the new MonsterData() initialiser, because every case that reads the variable assigns it first, so that object is always thrown away. Declaring outgoing without a value still satisfies definite assignment, since it is only read inside cases after it is assigned. When the seat matches no case, nothing touches it. I could restructure the three near-identical cases into one indexed path, but that would change the shape of the code. Seat 1 also copies hp and the others do not, so I am keeping this to naming. Whether that difference is correct needs its own look.

The same clarity problem exists in DynamicAlreadyBe, where the static list AAA holds the slots made by ForFoods and read by ForFoods1. I am renaming it to materialSlots. It is public static, so I need to search the project for any other references to AAA and update them too, or the build breaks.

A test should pin down that behaviour is unchanged. For seat 1 with an incoming creature from seat 4, outgoing should end up in waits[0] with seat 4 and the incoming creature's hp, and mymonsters[0] should be the incoming creature with seat 1. For seats 2 and 3 with an incoming creature from seat 5, waits[1] should receive the occupant. mymonsters should still be the same list as myTeam.battles, so the team data reflects the swap.